The notifications list and the periodic tasks for the current point of sale do not come back for the expected period. The app requests them with the start and end of the date window the wrong way round. Both requests should ask the server for the correct window, earliest first, so users see their notifications and tasks again.

Both request builders format two moments, dtFrom and dtTo, into date and time strings. They send the dtFrom pair as the start and the dtTo pair as the end. From the names I would expect that to be right. But in these methods dtTo is probably the earlier moment, the one reached by going back from dtFrom, so the server receives a window whose start is later than its end. A fix that renames or recomputes dtFrom and dtTo would touch more lines and risks shifting the window itself. The smaller fix is to keep the computed values and swap which pair feeds startDate/StartDate and which feeds endDate/EndDate. Because the pagination loop probably reuses the same query string, the swap should carry through every page without more edits.

I still need to check how dtFrom and dtTo are derived in both methods, to confirm that dtTo really is the earlier one. I also need to keep the trailing Z and the current format strings exactly as they are. The parameter casing differs between the two endpoints, and each must stay as its endpoint expects. A test should fix that the start timestamp in each query comes before the end timestamp, and that a notification or task inside the window is returned.